BigBoss's rhythm event only ends once enough notes are passed. If the hero misses the last note, the event never ends. The GuitarHeroEvent stays active and the fight stalls, even though every note has been either passed or missed. The event should end whenever the last note is resolved, whether it was hit or missed, with the outcome reported to the boss. The BigBoss test should cover both endings so the fight can always go on to the projectors and the victory screen.

In NoteScript, a note that reaches the hero either increments NoteSpawner.missed or NoteSpawner.passed. The end-of-event check sits only inside the passed branch. That check calls BigBoss.Instance.EndEvent(true) when passed equals BigBoss.NoteCount, or EndEvent(false) when passed plus missed equals it, and it deactivates GuitarHeroEvent. So if the final note to resolve is a miss, nothing ever runs that check, and the event stays active forever. The second condition there was meant for exactly that case but can't fire on a miss.

The fix is to move both conditions out of the else, so they run after either counter is bumped. The order of the two conditions stays as it is, so an all-passed run still reports true. I'm not adding a separate check in the miss branch, because that would duplicate the EndEvent/SetActive pair. One shared check after the if/else is simpler and covers a miss landing anywhere in the sequence, including last.

The existing test becomes a theory over missLast. In the miss variant, once NoteSpawner.count reaches zero and only one note is left ahead of the hero, the steering function aims at the opposite side (±1.7) so that note goes by. The test then expects one fewer passed note than the all-hit run, which expects 7. It asserts that GuitarHeroEvent is inactive, which the old code would fail. Since a missed note doesn't hurt the boss, the follow-up Hit needs one more hit (7 instead of 6) to bring it down. The rest stays the same: the projectile costing a life, the victory screen, and the quest closing.